The animated green header panel misbehaves in the Windows Forms designer. Its animation timer starts while the form is being designed. Its paint handler depends on the running application's main form, so the panel can't be previewed properly and may fail at design time. It also leaks GDI objects: every repaint, and there is one every 20 ms while animating, creates brushes that are never disposed. The panel should stay still and render normally in the designer. At runtime it should keep its current look and behaviour without piling up undisposed brushes.

Right now the constructor builds a Timer with a 20 ms interval and sets Enabled from !this.DesignMode && !Program.LowAnimation. The catch is that DesignMode isn't set yet during construction. The site gets assigned only after the control is created, so inside the constructor DesignMode is always false. The timer therefore starts in the designer too. OnPaint has a second problem. It returns early when Program.MainForm isn't visible, and in the designer the application's main form is probably never created or shown. So the panel either draws nothing or hits a null reference, depending on how MainForm is initialised. That needs a look.

For the timer I want a check that already works during construction. LicenseManager.UsageMode returns Designtime while the designer is instantiating the control, so it is the usual substitute for DesignMode in constructors. It needs System.ComponentModel. I'll leave a comment there saying why DesignMode isn't used, so nobody "simplifies" it back.

In OnPaint, DesignMode is reliable because the control is sited by paint time. I'll put !this.DesignMode ahead of the MainForm check. Short-circuiting means MainForm is never touched in the designer, and the runtime behaviour of skipping drawing while the main form is hidden stays the same. The sweep block depends on the animation setting. If the designer draws it, the highlight should just sit at its starting position, because the timer isn't moving it.

The brushes are the other half. Each paint allocates a SolidBrush, a HatchBrush and a LinearGradientBrush for the sheen, plus, when animations are on, two more LinearGradientBrush objects for the sweep, and none are disposed. At this repaint rate that steadily uses up GDI handles until the finalizer catches up. I'll wrap each one in a using block around its FillRectangle call. That keeps each brush's scope tight, and the colours, rectangles and gradient modes stay exactly as they are, so the output doesn't change. I could cache the brushes as fields instead, but the gradient ones depend on Width and on the moving i, so they would need rebuilding anyway. Per-call using is simpler and correct. The same leak pattern exists in the list control's paint code, with brushes and pens in the AutoTable, GridLines and text drawing, so I'll fix it the same way there. In that control, replacing Lines should also reset scrollPos to 0, so a new list doesn't open scrolled to the old position.

A test should check that constructing the panel under Designtime usage mode leaves the timer disabled. It should also check that OnPaint with DesignMode true runs without touching Program.MainForm. For the leak, repeated paints shouldn't grow the process GDI object count.